The ratio code reads MSRs through raw literal addresses, such as 0xCE (also written 0xce or 206U) for platform info and 0x35 for the core/thread count. These magic numbers are hard to recognize and easy to mistype. Every read of these registers should use one shared, named definition.

In this file, the minimum-ratio routine reads MSR 0xCE and then takes bits 8 to 15 of the value. The thread-count routine reads 0x35 and takes bits 16 to 23. Only comments tie the numbers to their meaning. The same addresses are written as 0xCE, 0xce or 206U in the sibling ratio classes. That makes it hard to search for every platform-info read, and a wrong digit would fail silently. Reads like MSR_ATOM_RATIO_LIMIT and MSR_IA32_PERF_CTL already go through named identifiers, so I'll follow that pattern rather than add wrapper methods.

I'll switch both call sites here to MSR_PLATFORM_INFO and MSR_CORE_THREAD_COUNT, and do the same in the other ratio files. I still need to check that these names resolve in every class that uses them and that their values are exactly 0xCE and 0x35. The shifts and masks stay as they are, so behaviour should not change. A test should confirm that ReadMSR receives 0xCE and 0x35 for these paths.